The table view can only be scrolled by setting ScrollY from code. When a user drags over the list, nothing moves, so anything below the visible area is out of reach by touch or mouse. Dragging over the table should scroll it, while tapping a cell still reports the tap to Delegate as it does today.

Right now TableView only changes ScrollY when code sets it, for example through the clamped position the method just above computes. It already recycles cells as rows enter and leave view, so scrolling should only need ScrollY to follow the pointer. I'll have TableView implement the event system's IDragHandler and add eventData.delta.y to ScrollY in OnDrag. That avoids polling raw input in Update, and it lets the event system separate drags from clicks, so DidClick keeps working for taps. Adding, not subtracting, should fit Unity's y-up screen space with ScrollY growing downward: dragging up reveals lower rows. I'll also note in the class summary that a drag scrolls.

Edge cases need a look. I should check that the ScrollY setter clamps to zero and to content height minus Height, or a drag will overscroll. I also need to confirm a drag that starts on a cell bubbles up to the table. A test should pin the direction and the clamping at both ends.